The IME wrapper that reads candidate lists and manages input contexts has three faults. The last candidate string reads one byte past the end of the buffer the IME returns. Disposing a context that was only borrowed and never modified does not release it, so each use leaks an input context. The check for whether a given candidate window has a list misreads what the IME reports, and for any index above zero it depends on leftover memory. Candidate text should be exact, contexts should be released once, and open or closed candidate state should be reported reliably.

When the code parses a candidate list, it copies the dwOffset entries into an array and adds one extra end entry so that each string's byte length is the next offset minus its own. That end entry is set to the buffer size plus one. So the last candidate is measured one byte longer than the space it really occupies, and the read goes one byte past the block the IME filled. With offsets 40 and 52 and a size of 64, the lengths should be 12 and 12. The existing comment gives 12 and 25, which is wrong either way. I will set the end entry to the buffer size itself and correct the comment to match.

The dispose path only acts when _modified is true. The constructor still takes an original context, _originalHandle, from the window. A context that is never modified therefore leaves that handle without the ImmReleaseContext call the API expects, and every short-lived wrapper leaks one. I will widen the condition so the block also runs when _originalHandle is non-zero. It still resolves the window handle the same way, checking first whether a Control's handle is gone and guarding other hosts with a try block. When the context was not modified, it only releases the original context against that window. The modified branch keeps its current restore-and-destroy behaviour. Clearing _originalHandle along with _modified at the end makes a second Dispose or a finalizer pass do nothing. One edge case: if the window handle is already gone, nothing can be released, but the fields are still cleared. I accept that rather than trying to recreate a handle.

For the candidate window checks, the code allocates one int per candidate window slot, calls ImmGetCandidateListCount, and reads the int at 4 * _index as if the IME wrote one count per slot. The API writes a single value, the number of candidate lists, into the first int. The other slots come straight from AllocHGlobal and are never set, so for any index above zero the result is whatever bytes happen to be there. For index zero it reads the real count, but only by accident. The right reading is that a list exists for this index when the count is greater than the index. I will keep the result in the same 0/1 form, so the existing tests against zero and the flow after them stay as they are.

The same test appears in three places in this file: the visibility property, the candidate list getter, and the later routine that also checks the value before acting. All three need the same fix, or they will disagree with each other. The other IME wrappers in the project have some of the same faults, so I am fixing them the same way so the implementations stay consistent. The allocation of 4 * length could shrink to a single int, but I am leaving it as it is to keep the change small. It is harmless.

I am not switching to a different API to learn which windows are open. The count the call already returns answers the question directly, and the return value is already used as the buffer size for the full list.

Tests should check that a synthetic candidate buffer with known offsets and size yields exact strings, with the last one having no trailing byte. They should check that disposing an unmodified context releases it exactly once and that disposing twice does not release it again. They should also check that with a reported count of one, index zero is visible and index one is not, whatever the rest of the buffer holds.